In the loop that registers the configured codecs on a new call's RTP channel, the codec object is held in a one-letter variable named `o`. That name says nothing and reads like a zero. It should get a descriptive name, and behaviour must not change.

The loop walks the UA configuration's codec list while the config is locked. For each `UAConfigCodec` it takes the `RTP.AVP` and builds an `RTP.RTPCodec` from the AVP's type, `RTP.AVP.GetCodec(avp.type)`, name, frequency and channel count, with -1 as the second argument. It then passes the codec to `call.rtpChannel.AddCodec`. The only problem is readability. The local is called `o`, which is easy to misread as zero and tells the reader nothing next to the descriptive `avp` around it.

I will rename it to `rtpCodec`, which matches its type and its purpose. The constructor arguments, the `AddCodec` call and the `Unlock` afterwards all stay exactly as they are. The variable is local to the loop body, so nothing outside it has to change. This is a pure rename, so no new test is needed. Existing call-setup behaviour, with the same codecs added in the same order, should be unaffected.